Mouse events raised from a child frame name the wrong button. The pair of handlers whose down flag records a right-button press reports events as Middle. The pair whose down flag records a middle-button press reports XButton1, and so does the extra double-click. Subscribers act on the button in the event args, so they react to the wrong button. Each down, click, up and double-click should report the button that its handler's down record tracks. Wheel turns should also be covered: a wheel event must report the buttons held according to its flags, and its delta.

On Module1, OnChildMiddleButtonDown raises its down event with MK_MBUTTON. OnChildMiddleButtonUp raises click and up with MK_MBUTTON, then clears m_bRButtonDownReceived. OnChildXButtonDown, OnChildXButtonUp and FireChildDoubleClickExtra all build their args with MK_XBUTTON1, and the up handler clears m_bMButtonDownReceived. So the state each pair keeps disagrees with the button it reports. The handler names are off by one button. The down records are the part that agrees with the flags callers pass. The current test goes along with the names: it sends MK_MBUTTON and 0x0020 and expects Middle and XButton1.

I can rename the handlers, swap the flags they clear, or change the constant each one passes to BuildMouseEventArgs. Renaming or moving the down records would touch the dispatch that calls these handlers, and I would still need to check that wiring first. The smaller fix is to make the reported button follow the down record. The middle-named pair will pass MK_RBUTTON and the X-named pair will pass MK_MBUTTON. I will leave the names alone and add a comment in the test saying they are off by one. The handlers still use a fixed constant rather than the nFlags they receive, so the test should send the matching flag for each handler. That way the test does not depend on that detail.

The test needs renaming to match its new claim. The middle-named pair given MK_RBUTTON should produce "down Right, click Right, up Right". The X-named pair given MK_MBUTTON, followed by the extra double-click, should produce "down Middle, up Middle, double Middle". The X-named up handler raises no click, so none is expected.

The wheel path is not covered at all, so I need a check that FireChildMouseWheel carries everything through. The setup has to subscribe OnMouseEventWheel, and the tests need an MK_RBUTTON constant next to the others. Next to the two buttons I will pass MK_RBUTTON | MK_MBUTTON | 0x0004, the shift bit, with a delta of -120. The test should assert that the event's MouseEventArgs.Delta is -120 and that the recorded buttons read "Right, Middle". That shows the non-button modifier bit is dropped and the negative delta survives.